The compact height of the form, 305 pixels, is typed as a bare number in many places. It appears in the two routines in this file that fold away open panels, and it also turns up in start-up sizing, resize handling and other collapse code. Adjusting that size means finding every copy, and missing one leaves parts of the app collapsing to different heights. Everything should take the compact height from one shared definition, so it can be changed in one place. Behaviour should stay exactly as it is today.

There are two routines in this file that fold the open panels away. They check `Pnl_recherche_produit`, `Pnl_SN`, `Pnl_infos` and `Pnl_reference` in a different order, but each branch does the same thing. A do-while loop takes 40 off `this.Height` and calls `Application.DoEvents()` each time, so the shrink looks animated. The loop runs while the height is greater than `305 + 40`. After that the branch hides its panels and the `ScrollBar` and sets `this.Height = 305` exactly. So 305 appears twice in every branch, once as the loop bound and once as the final value, and that comes to sixteen copies in this file.

The same number is repeated elsewhere in the project. The start-up code sets `this.Height = 305`. The drag-resize handler clamps to 305, and its comment says the form never gets shorter than that. Another collapse path writes 305 as the final height and 345 as its loop bound. If someone edits one of these and not the others, the form ends up with different compact heights depending on which button the user pressed. I want one named value, `Constantes.Basse_hauteur`, that every site reads from.

Here I replace each final `this.Height = 305` with `Constantes.Basse_hauteur` and each loop bound with `Constantes.Basse_hauteur + 40`. The other collapse file uses a second constant, `Constantes.Hauteur_reduite`, where it had the literal 345. That constant is probably defined as 345, which is the same number as 305 plus 40, but it is a separate constant and not derived from the first. I keep the `+ 40` in this file for two reasons. It still says plainly that the loop stops about one step above the target, and it stays tied to the compact height if that ever changes. The step size 40 is still written as a literal inside each loop. That does not matter for this task, and I am not going to mix in unrelated renames. The file will end up with a different bound expression from the other file, though the two agree as long as `Hauteur_reduite` stays equal to `Basse_hauteur + 40`. That constant's value still needs a look.

This has to behave exactly as before, so `Constantes.Basse_hauteur` must equal 305. Because the loop is a do-while, it always removes at least one step of 40 before it tests the bound. That includes the case where the form is already near the compact size. The snap assignment right after the loop puts the height back to the exact target anyway, so this quirk does not change with the rename and I leave it alone. The control flow stays as it is. That means the order of the branches, the hiding of the panels, and the trailing `else` attached to the last `if` in each routine.

The other sites need the same treatment so nothing is left pointing at the old number: the initial `this.Height` in the form setup, the lower clamp in the resize handler, and the `Height = 305` assignments that also recompute `Pnl_taille.Top`. The comment in the resize handler still says 305. That is correct while the value is unchanged, but it will go stale if the constant is changed later. Afterwards I will search the project for any remaining 305 or 345 that means a form height.

For tests, I want to confirm that after each collapse path runs, `Height` equals `Constantes.Basse_hauteur`. That covers both routines here, starting from every visible-panel case, and the panels in each branch should be hidden. A second check should confirm that the constant is still 305. A third should show that a drag below that height snaps to the same value.